GUI window code hard-codes the pixel size of a tile as 16 when it turns a rect's tile dimensions into pixels. This error/rebind message window does it too. Tile-to-pixel conversions should follow the single tile-size setting, so changing it keeps the text area and help-text placement consistent.

The rebind/unbind error window builds its text rectangle from Rect.Width and Rect.Height multiplied by a literal 16, then deflates it by 16. It also gets the window origin for the help text by subtracting Rect.Left and Rect.Top times 16. Each of these is a tile-to-pixel conversion, and Core.TileSize already expresses that elsewhere, for example in the warp window centring. I will use Core.TileSize for all of them, as the sibling windows are doing.

I am also switching the deflate margin to Core.TileSize. That is a judgement call: here the padding is one tile, unlike the window that uses Deflate(16, 8) as a plain pixel margin. Behaviour is unchanged while TileSize is 16. A check should confirm that the text bounds and help-text origin match the old pixel values at that size.